The custom Android box view never redraws when its Forms element's properties change. The change handler is never actually subscribed, so the view invalidates once at most. Xamarin.Forms may also never pick up this renderer. The box should be drawn by this renderer, and redrawn on every property change once it has been laid out.

Right now OnElementChanged writes `Element.PropertyChanged += InvalidateChecked()`. That calls the method immediately, and the method always returns null, so null is what gets added to the event. The call only invalidates if Height is already above zero. Dispose has the same mistake in reverse: it calls the method and removes null, which does nothing. The fix is to make InvalidateChecked a real handler with the (object sender, PropertyChangedEventArgs e) signature and a void return. Then both += and -= take the method group. I keep the early return for Height <= 0 so there is no redraw before layout.

The renderer also needs an assembly-level ExportRenderer attribute that maps Dratazo.MyBoxView to this class. Without it, Forms probably never uses the renderer. The label, slider and dependency-service classes need the same kind of registration.

A test should check that changing a property on a laid-out MyBoxView triggers Invalidate, that nothing happens while Height is zero, and that no handler stays attached after disposal.